The equipment selection screen's script is hard to follow because several locals and one parameter have meaningless or misleading names: strings of repeated letters, a name with a stray number, an index-style name for what is really an equipment id, and two lists named only by their order. Two crit values also carry float casts that add nothing. I want these renamed so each name says whether it holds a total id count, the hero's current piece, the old or new piece in a slot, or the decompose list. Nothing the player sees or any saved data should change.

The script builds the equipment list, shows a compare panel, equips pieces and handles decomposing, and it works. The trouble is reading it. In the list builder the total read from `IDZongDuqu` sits in `zbissze`, and that value is both the id ceiling and the array length, capped at 500. In the compare panel the piece the hero already wears in the clicked piece's slot is `llll`, and that name is used about twenty times in a row. In the equip path the slot is read before `HeroZBIDBaocun` into `zbladi` and again afterwards into `idx6`. So the "old" and "new" meaning that the comment describes shows up in neither name.

I'm giving each variable a name that says what it holds. The total becomes `zbIDZong`. The worn piece becomes `heroZBid`. The before and after reads become `yuanZBid` and `xinZBid`, so the line that clears the equipped mark and the line that sets it read correctly against the comment about ordering. `ChaKanZhuLeiZhi` takes an equipment id, not an index into anything, so its parameter goes from `idx` to `zbid`. In the decompose toggle, `firstList` and `secondeList` are the same kind of thing: a temporary copy of `fenjieidInts` that gets one item removed or added. Both become `fenjieslist`. They live in separate sibling blocks, one inside the loop's matching branch and one under `shifouYiyouFenjie == false`, so the shared name should not clash, but I'll confirm it compiles. In the reward sum, `zbxxxxx` is used only once, so I'm inlining the `ZBxingjiDuqu` call into `ZBFenJieSuiPianZhuanHuan`. The calls still happen in the same order and the same number of times.

I could also have collapsed the repeated `HeroZBIDDuqu(dianjiHeroid, ZBWeizhiDuqu(dianjiId))` calls in the debug prints into a local. I'm leaving those alone. Some of them run after the save and some before, and folding them would move reads across `HeroZBIDBaocun` and change what they print. Pure renaming keeps every read where it is now.

The casts on `BaojiZongduqu` and `BaojiShanghaiZongduqu` into `shengjiYuanShuxingFlts` look redundant. Dropping them only compiles if those methods already return something that converts implicitly to the element type, probably float. I need to check their signatures and the array's element type. If either returns double, the cast has to stay. The neighbouring `(int)` casts do real truncation, so they stay as they are.

Every existing guard stays exactly the same. The old-piece mark is cleared only when `yuanZBid != 0`. The compare panel's empty state depends on `heroZBid == 0`. All arrays are still indexed by id minus one, and the 500 cap and the 1-based loop bound `zbIDZong + 1` are unchanged. `ChaKanZhuLeiZhi` is public, so I'll search the project for any caller that passes `idx` by name. A positional caller is unaffected.

No other file needs to change. For testing I want proof that nothing changed in behaviour. The list should build the same number of tags for a save with gaps. The compare panel should fill the right side for a hero with a piece in the slot and show the empty state without one. Equipping over an existing piece should move the equipped mark from the old tag to the new one. Selecting and deselecting pieces for decompose should still toggle the check mark. The reward total for a mixed-star selection should equal the sum of the per-star conversions. Crit and crit damage in the upgrade stats should read the same values as before.